When the token endpoint answers with a challenge, the service reads whichever file path the endpoint names and uses its contents as the secret. It should only accept challenge files the way the connected machine agent actually writes them: a .key file directly inside the agent's tokens folder (the ProgramData location on Windows, /var/opt/azcmagent/tokens elsewhere), no larger than 4 KiB. Any other path, or an oversized file, should be refused with a clear warning and treated like the other failed attempts. That way a misbehaving or unexpected responder cannot point the service at arbitrary files.

Today the challenge path goes from the endpoint's response into secretFilePath. The only checks before the read are whether that value is usable at all and whether File.Exists finds it. After that the contents are read and sent back as the secret. Nothing ties the path to the agent's folder, the extension, or the file size.

I'll normalize with Path.GetFullPath first, so relative segments such as ".." collapse before any comparison. Then I compare Path.GetDirectoryName of the result against a fixed per-platform folder. On Windows the comparison ignores case, since paths there are case-insensitive. Elsewhere it is ordinal. The file name must also end in ".key", compared case-insensitively. Matching the exact parent directory, rather than using a prefix check like StartsWith, keeps sibling folders with a similar name and nested subfolders from passing. The existing File.Exists check stays in place. The size limit comes after it, because FileInfo.Length needs the file to exist. Every rejection logs the endpoint and the resolved path and returns TokenAttemptResult(null, true), the same shape the other failure branches use, so the retry and fallback behaviour across candidates stays as it is. On Windows I build the folder from CommonApplicationData rather than hard-coding a drive. The exact names the agent uses are worth confirming against its documentation.

Tests should cover four cases: a path outside the folder, a path that climbs out through "..", a file without the .key extension, and a file over the limit. Each should give a warning and no token. A small .key file in the folder should still be read. Because the folder is a static, platform-derived value, these tests probably need either a way to inject the folder or to run where that folder can be written to. I'll check how the existing tests build this service before deciding.